This file still imports many old Ferox namespaces and System.Printing that it no longer uses or that now live elsewhere. It should build against the Melvinix data library and core namespace with only the imports it actually needs, in line with the rest of the project.

Today the file pulls in FeroxDataLib, ferox.Core and a long run of Ferox DLL namespaces: account, gift voucher, bonus, receipt, tasks, windows and GCBook. It also imports MiraLin.FeroxReports and System.Printing. The data types it relies on probably now come from MelvinixDataLib, and the core helpers from melvinix. The other imports look like leftovers that keep dead assembly dependencies alive and risk ambiguous type names. Another file drops System.Printing and stale aliases in the same way, so I am aligning this one with it rather than adding aliases to paper over clashes.

I keep AccountExportDLL, FeroxPrint and FeroxDataLib.Logging, since the file probably still uses them. That needs a check. I also need to look for names that exist both in MelvinixDataLib and in the remaining Ferox namespaces, because that would make references ambiguous. The main check is that the project compiles and that the form's behaviour does not change.